Screens compare nAddEditMode against several separate, inconsistently named mode enums. This file uses enumPageStatus._Edit and enumPageStatus._None, while others use enAddEditMode, EnumAddEditMode, enumControlMode and enumAddEditMode. Each names the view, add and edit states differently. I want one shared set of mode values matching what frmNavigation assigns, so every screen checks modes the same way and the checks can be trusted.

In this designer screen, the SaveAfter handler stamps MdfBy when nAddEditMode equals enumPageStatus._Edit. The combo's two handlers (the Validating check and the later one that keeps the stored name when the box is blank) only act when nAddEditMode differs from enumPageStatus._None. Other screens do the same checks with their own enums, and nothing ties their values to the integers frmNavigation actually writes. Elsewhere the code casts to int before comparing, so nAddEditMode is probably an int. The current comparisons therefore rely on implicit conversions or on matching values I cannot vouch for.

I plan one AddEditMode enum in Liabrary (View 0, Add 1, Edit 2, Delete 3) and to cast explicitly at each comparison. I would rather have that than pick one of the existing enums, because their names disagree ("_None", "DEFAULT", "VIEW"). Here I map _Edit to Edit and _None to View. I still need to confirm that _None really meant the idle state and that frmNavigation uses 0 for it. Every screen using the old enums must move over, and any leftover duplicate comparisons need a look. A test should set each mode and confirm that CrtBy or MdfBy is stamped correctly and that the combo validation skips View mode.